In the loop that stores new child subscriptions, the boolean local `traxLinkID` reads like an integer ID, not a yes/no flag, and sits next to `s.TraxLinkID` and `ns.TraxLinkID`. Rename it so the code is easier to read, with no change in behaviour.

For each unprocessed `NewChildSubscription` the loop sets a bool to whether `s.TraxLinkID > 0`. It then picks `messageTraxID` from either the link ID or the plain `TraxID`. It passes the flag to `sub.FillByUniqueID` and later uses it to decide whether to set `ns.TraxLinkID`. The bool is called `traxLinkID`, the same as the integer properties next to it apart from case. A reader can easily take it for an ID, and a line like `ns.TraxLinkID = messageTraxID` inside `if (traxLinkID)` looks like a typo.

I'm renaming the local to `isTraxLink`, which reads clearly as a predicate. It has three uses: the ternary for `messageTraxID`, the third argument to `FillByUniqueID`, and the `if` that sets `ns.TraxLinkID`. All three change, and nothing else in the logic does. The scope is limited to this loop, so nothing outside the method is affected. Since behaviour stays the same, existing tests are enough. A check that a positive TraxLinkID still produces a link subscription, and zero still produces a TraxID subscription, would confirm it.